The fund strategy screen picks the rating column and the description text by matching a profile's id against the strategy values nested inside the TELRIVIOStrategy type. Those strategy ids are now defined elsewhere in the project, so this screen no longer lines up with the rest of the code. The screen should use the shared strategy ids in both places where it switches on the profile. Each of the six strategies must still show the same description and use the same RatingNDefault split column as today, so users see no change in behaviour.

Right now this form switches on profile.Id in two places. The first sets only coreColSplit.FieldName. The second, further down, clears memStrategy.Text, builds the multi-line description for the chosen strategy, and also sets coreColSplit.FieldName. Both use the same six case labels, each an enum member of TELRIVIOStrategy.TELRIVIOStrategies cast to int: Stability, InflationPlus2To3, InflationPlus3To4, InflationPlus4To5, InflationPlus5To7 and GrowthAsset. These map to Rating1Default through Rating6Default on InnerFund.IATFundInfo. The existing comment notes that the split column depends on which of the two paths ran last, so both switches have to agree exactly.

The need comes from the other files in this change. The strategy identifiers now live in a top-level TELRIVIOStrategies type that exposes integer constants id__1 to id__6, and they are no longer reached through the nested enum under TELRIVIOStrategy. The cast-enum case labels will either stop compiling or point at a definition that is being retired. The names id__1 and so on are not very descriptive, and I don't have a clear reason for them. I'll take them as the shared identifiers and keep the mapping clear by putting each one in the position its enum member held.

I could keep a local enum, or cast profile.Id to an enum and switch on that, but either way this form would hold its own copy of the strategy ids, separate from the shared definition. If the ids are const ints, they work directly as case labels against the int profile.Id with no cast. That is the smallest edit and it keeps the switch bodies as they are. Everything inside the cases stays the same: the field names, the description strings, and the breaks. The default branches also stay untouched.

The main risk is the numeric values. I'm assuming id__1 corresponds to Stability, id__2 to InflationPlus2To3, and so on through id__6 for GrowthAsset. I need to check that each constant has the same integer value the matching enum member had. If the enum was zero-based, or had gaps, and the new constants start at 1, every strategy would move one rating column and one description over, and nothing would warn about it at compile time. I also need to confirm the constants really are compile-time constants, not static readonly fields, because a switch case requires that.

Both switches need the same treatment, or the two paths will disagree about which rating column applies. Outside this form, I should search the project for any remaining use of TELRIVIOStrategy.TELRIVIOStrategies. That includes other screens, reports, or code that saves profile ids, because stored ids have to keep matching the new constants. That is probably handled alongside the other changed files, but it still needs a look.

A test should take a profile with each of the six ids through both code paths. After each one, it should check that coreColSplit.FieldName is the expected RatingNDefault and that memStrategy.Text starts with the expected characteristics header. It should also check that an unknown id falls through to the default branch. It's worth asserting the actual integer values of id__1 to id__6 against the values the old enum used, so any numbering shift fails loudly and doesn't show up as the wrong fund rating.